When shortcuts are migrated out of Revit's keyboard shortcut file, every custom add-in button gets treated as ours. Buttons from other installed add-ins get pulled in as well. Only this add-in's own buttons should move, and other add-ins' entries and Revit's own commands should stay where they are.

`IsEnabled` currently returns true for any `ProfileEntry` whose `Kind` starts with "CustomCtrl_". That prefix marks any add-in's ribbon button, not ours in particular, so another vendor's "Find View" is classed the same as our own. The ids look like percent-separated paths such as CustomCtrl_%CustomCtrl_%Tab%Panel%Name, and the tab name is one of the segments. So I'll keep the prefix check and also require that one `%`-separated segment equals `QUANOVIO.App.RibbonTabName`, compared case-insensitively like the prefix. Splitting on `%` and matching a whole segment avoids false hits where our tab name only shows up as part of a longer tab or button name.

This relies on `System.Linq` being available in this file for `Contains` with a comparer, which I still need to check. I also need to update the doc comment. The test should write a shortcut file holding three entries: our tab's button, one with the same panel and name under a different tab, and ID_OBJECTS_WALL. After `MigrateShortcuts`, it should assert that exactly the other add-in's entry and the Revit command remain, in that order.